When a cheque prints but confirming its issue with the server fails, the print flow carries on as if the cheque were confirmed. It may then cancel the sheet or move to the next payment, leaving the records inconsistent. Also, if anything in printing throws, the screen's controls stay disabled and the user gets no readable error. A failed confirmation should keep the same payment, like the "not printed correctly, sheet not cancelled" outcome. Any printing error should be shown, and the form should become usable again.

Today `btnImprimir_Click` disables the controls, calls `Imprimir()` and re-enables them. An exception anywhere in `Imprimir()` skips the re-enable, and the user is left with a frozen form. In `Imprimir()`, `ConfirmaCheque()` runs after the front (and possibly the back) is printed. Then `iCondicao` decides what happens next: 1 cancels the cheque, and 2 leaves the same payment without cancelling. `ConfirmaCheque()` wraps `Confirma_Emissao_Cheque_GER` in its own try. It probably handles failures there, so `Imprimir()` cannot tell whether confirmation actually went through.

I will add a field, `bFalhouConfirmacao`. `ConfirmaCheque()` sets it to true before anything that can fail, including creating `ochq`. It clears it only right after `Confirma_Emissao_Cheque_GER` returns. If the call throws, the flag stays set. In that case `Imprimir()` forces `iCondicao` to 2, so the cheque is neither cancelled nor treated as done. I could have `ConfirmaCheque()` return a bool, but that changes its shape, and other callers may need checking. A field fits how this form already tracks state (`bLiberou`, `TerminouProc`). In the click handler, a try/catch/finally shows a `RadMessageBox` error and always re-enables the controls.

Edge case: failures after the server call, such as in the copy-list handling, leave the flag cleared. That is intended, because the server did confirm the issue. Tests should check three things. A throwing confirmation results in no `CancelarCheque()` call and keeps the payment. A successful confirmation keeps the existing flow. An exception from `Imprimir()` shows a message and still re-enables the controls.